Filtering the monthly payment news list by a date range, or by a date plus a third-party name, returns wrong results. When both a start date and an end date are given, the end date is not applied as an extra limit on the same search. Name filters can also join onto the wrong query or produce malformed SQL. Both places that build these queries must combine every active filter into one coherent condition. Separately, the status update for a monthly payment should release its database connection once the update finishes.

Two methods build the news query in almost the same way. They keep a list called queryConRegional and a set of Dapper parameters, and each active filter adds to them. When FechaHasta is set, the end-date block always adds a whole new query string to queryConRegional: the base listaNovedadesQuery, the CODESTADOPAGO = 1 and CODESTADOROL conditions, and FECHACREACIONREGISTRO <= :fechaHasta. The FechaDesde block just before it probably already put a query with the lower bound into the list. So with both dates set, the list probably ends up holding two independent queries, one per bound, and not one query bounded on both sides. Whatever runs or combines these entries then returns rows outside the range the user asked for.

My fix is to check FechaDesde inside the FechaHasta block. If a start date exists, I append " AND PP.FECHACREACIONREGISTRO <= :fechaHasta" to queryConRegional[0]. If there is no start date, I keep today's behaviour and add the standalone end-date query. I considered rebuilding the whole filter assembly into one string builder, but both methods use the list in the same way, and a small change inside the existing pattern is easier to check and keeps the two methods in step. In the first method the codEstadoRol and fechaHasta parameters are still added to parametrosEstado whichever branch runs. In the second method only fechaHasta is added, as it is now.

The name filter has a related bug. It decides whether to add a new query or append to the first one by testing lista.Any(), but lista is not the collection being built. queryConRegional is, so the test has to be !queryConRegional.Any(). With the old check, a name filter could open a second query when a date query already existed, or it could index queryConRegional[0] on an empty list. The append also joins the condicionTercero text straight onto the current SQL with no space between them. I add a leading space so the SQL stays valid whatever the existing string ends with.

Some edge cases need care. The append to queryConRegional[0] assumes the FechaDesde block has really added an entry whenever FechaDesde is non-null. I still need to confirm that in both methods before relying on it, because an empty list would throw there. The name branch that starts a new query still refers to :fechaDesde and :fechaHasta. That behaviour is unchanged, and I am not widening this work to cover it. When several words are given, every word after the first appends its condition to the same first query, which is now what happens in both methods.

In the update method, DapperBD is created and never disposed. I wrap it in a using block so the connection is released once Execute finishes. The comment saying the modifying user must already be set on the model comes inside the block. resultado now lives only inside that scope. I need to check that nothing later in the method uses it.

Tests should cover several cases. With only a start date, there should be one query with the lower bound. With only an end date, there should be one query with the upper bound. With both, there should be a single query that has both bounds and is not two entries. A name filter combined with dates should extend that same query, with correct spacing between the clauses. A name filter with no dates should start one query. Both builder methods should produce identical results for the same inputs, and a repository test can confirm the update still changes CODESTADOROL and the audit fields.